GameGUIManager tracks a set of per-popup "is open" booleans for the gift, profile, last-week, rank-change, notice, notice-image, condition and attendance screens. The open and close handlers write these flags, but nothing ever reads them. They make the popup code look stateful when it is not, and they bloat every open/close handler. Remove this dead bookkeeping so the handlers only do real work. Popup behaviour, including the start-popup chain of notice, notice image, condition and attendance, must stay exactly as it is today.

GameGUIManager declares eight private booleans: bGiftPopup, bProfilePopup, bLastWeekPopup, bRankChangePopup, bNoticePage, bNoticeImagePage, bConditionPage and bAttendancePage. Each open method sets its flag to true next to the call that builds the page, such as UIGiftScript.SetGiftPopupPage or UIMyInfoScript.SetMyInfoPage. Each OnDestroy handler sets it back to false next to the teardown call. In OpenStartPopup the same pattern runs inside the switch cases before the early return. Since they are private, only this class could read them. I plan to search the file for every read before deleting anything. If no condition, Update or OnGUI check consults them, they are write-only state with no effect.

The flags are not wrong in any visible way, which is exactly the problem. A reader naturally assumes something guards against reopening a popup or closes it based on these flags. Keeping them in sync is also a maintenance cost: every new popup invites another flag that will drift the same way. The fields and every assignment to them can go.

Another option is to make the flags useful, for example by refusing a second OpenUIGiftPopup while one is open. That would change behaviour, and the task wants none. Also, whether a page is up is really owned by the UI scripts that create and destroy it. A guard, if one is ever needed, belongs there rather than in a mirrored boolean here. So I only delete. I leave bMainMenuPopup, bMainHelpPopup, bMessagePopup and bImageNoticePopup alone, because I have not established that they are unused, and bImageNoticePopup is still set in the NoticeImage case.

The Condition case needs care. Once its assignment is gone, its block holds only a return. I'll collapse it to a single-statement if. The case is unusual because no Set call opens anything: when DataManagerScript.ConditionPage is true the method just returns. The terms page apparently already sits in the scene and closes itself through its own click, which calls OnDestroyConditionPopup. A short comment there will explain why an early return is all it takes, since the empty-looking branch would otherwise puzzle the next reader. The chain itself is unchanged: OnDestroyNoticePopup opens NoticeImage, OnDestroyNoticeImagePopup opens Condition, and OnDestroyConditionPopup opens Attendance.

Nothing outside the class should need changes, because the fields are private. Inspector serialization does not apply to private fields without an attribute, so no scene or prefab data refers to them. The project should still compile, and it's worth checking that no warnings appear about other fields.

A test should show the start-popup sequence behaving as before. With notice text present and NoticeDay differing from today, the notice page opens first. Closing it moves on to the image notice, then the condition page when ConditionPage is set, then attendance when AttendanceCount is above zero. Each skipped condition should fall through to the next step. The gift, profile, last-week and rank-change popups should open and close as before, including opening the same one twice in a row, since no flag ever prevented that.